When one device inside a container loses a packet and its next packet carries more than one curve point, merging that data into the container's output does not behave correctly. The merge loop is meant to move the points over but never ends. All the points should come through in order, each shifted to its right time in the container's packet and mapped to the container's channel.

The container test for a lost packet on device B sends only one curve point (mark, 50 ms after sync 200). It checks that this point lands 150 ms into the packet that starts at sync 100, on container channel 1. With a single point the test never exercises moving a list of points from one set of receive args into the merged one. The loop there takes e.Points[0] until the source is empty. But CurvePoints.Add appends to the target without taking the point out of the source, since ContainerDevice removes points itself, so the loop runs forever. I'll make the merge copy every point across in order and then leave the source list empty, rather than rely on Add to shrink it.

To pin this down I'm adding a second point, mark2 at 0.06, to B's packet. The test will expect the container's points to equal mark then mark2, with mark2.Time at 0.16, next to the existing 0.15 and channel checks. A separate test of ReceiveDataArgs.Add should confirm that the points move over in order and that the source args end up empty.